The economy test class labels its tests with bare job numbers: the header comment reads "jobs 5 to 12", and each test method is preceded by a "// job N" comment. These numbers refer to an outside work list that a reader of the test file cannot see, so they tell nothing. They will also go stale as soon as that list is renumbered or dropped. The tests should stand on their own. The header should still say what the class covers, in plain words, with no references to job numbers anywhere.

Right now the header of EconomyTests names its scope as "jobs 5 to 12" and then lists the areas covered: the clock, the girls' live data, cash and EXP, the month's bill, debt, bankruptcy, the tutorial and the pause menu. Each [Fact] carries a one-line "// job N" comment, running from 5 for the clock test to 12 for the pause-menu test. The method names already say what each test checks, for example Time_runs_on_the_clock_faster_with_key_2_and_stops_on_the_pause_button and Escape_opens_the_pause_menu_which_saves_and_goes_on. So the job labels add nothing a reader can use, and they tie the file to a numbering that lives somewhere else.

I could map each job number to a short descriptive comment. That would only restate the long method names, so I'd rather delete the per-test comments outright. The header is different. Its list of areas is a useful summary of what the class covers, so I keep that list exactly as it is and strip only the "jobs 5 to 12:" prefix. The areas stay in the same order the tests appear in, so the header still reads as a table of contents.

None of this touches code. The attributes, method bodies, the helper that returns Play.PopUp().GetComponentInChildren<T>(), and the using directives all stay as they are, so test discovery and behaviour don't change. I drop each comment line completely rather than leaving a blank line in its place, so the [Fact] attribute sits directly after the blank line that ends the previous method. The other test classes probably carry the same kind of job labels, since this header starts at 5. Those files need the same cleanup so the convention ends up consistent across the project. I still need to search them for "job" comments to be sure.

No new test is needed, because only comments change. The existing suite should build and pass exactly as before. That confirms I haven't clipped a brace or an attribute while deleting the comment lines.